Handlers that are scoped to an application or an environment, but not secured by one, get checked for privileges with no application or environment context. So permissions granted for a specific application or environment do not take effect for them. The privilege check should use the handler's application and environment scope when it has one.

When the code builds the privilege check for a handler, it finds the application ID in one of two ways. It first checks whether the handler is secured by an application, and otherwise whether it is an IApplicationHandler. For the environment, it only looks at securedByEnvironment. A handler that implements IScopedByApplication or IScopedByEnvironment, and nothing else, is left with applicationId and environmentId at their defaults. The SecuredTaskRequiredAttribute privileges are then probably evaluated system-wide, not for that scope.

I plan to add an else-if branch for each scoped interface, placed right after the matching secured check. This way an explicit secured scope still wins, and the existing IApplicationHandler fallback still runs for application handlers. A null ApplicationId or EnvironmentId falls back to 0, the same as the secured path. Tests should cover three cases. A scoped-only handler should be checked against its own application and environment. A handler that implements both interfaces should keep the secured values. A null scope should give 0.